On ships whose hull bounds are not centred on the ship's local origin, the bone-ship dressing lands in the wrong places. Rail decorations, the skulls near the bow, the scattered deck props, the archer posts and the fallback spot used when no hatch is found are all placed as if the hull's middle were at local x=0, z=0. On offset hulls, the dressing is shifted toward one end or one side, and some placements miss the deck entirely. Everything should be laid out around the real middle of the hull, so offset ships look right too.

Right now the placement code reads only the hull's extents, hx and hz, and builds every probe position from them as if the hull's centre sat at the local origin. The rail slots run z from -0.92·hz to 0.92·hz. FindRail casts down at side·x. The bow skulls probe at (0, RayStartHeight, 0.9·hz). Scatter props take x and z as plain fractions of hx and hz. FindArcherPosts uses 0.93·hz and -0.88·hz. AddPost steps along x=0. The no-hatch fallback probes at (0, …, -0.42·hz). All of these quietly assume hull.center is zero.

That assumption is the bug. When the bounds are offset, which probably means a model whose pivot is not in the middle, every ray is shifted by the hull centre. The rays then either hit the deck at skewed positions or miss it, so props cluster at one end, rail slots get dropped, and archer posts can fail to find a surface. The fix is to add the centre as an offset everywhere a position comes from the extents.

I read hull.center.x and hull.center.z once into cx and cz for the main placement pass, and I add them to the rail z, the skull probe and the scatter x and z. FindArcherPosts and the hatch fallback run in separate methods that only get hz, and AddPost only gets a z and a direction, so I store the centre in a new field, m_hullCenter, set in the same place as cx and cz. I expect FindArcherPosts and the fallback to run after that point in the same setup, but I need to check the call order. If either can run earlier, the field is still zero and I get the old behaviour, not a crash. A field also seemed better than threading one more parameter through several signatures.

FindRail is internal, so something else may call it with the old argument list. I keep that signature and have it forward to a private overload that takes cx, passing 0, so any outside caller keeps its current results. The loop inside is unchanged: it still starts at 1.15·hx and steps inward by 0.12 while x stays above 0.3·hx, but it now probes at cx + side·x. The z handed in already includes cz, so FindRail needs no cz of its own.

Some parts are not touched. NearHatch(x, z) now gets centre-shifted coordinates. That is correct only if it compares against hatch positions in the same local frame, which seems likely since the hatch code uses hatch.localPosition, but I should confirm it. The y offset of the centre is ignored on purpose, because rays start at RayStartHeight and fall onto whatever surface is there. Ships with a centred hull have cx and cz at zero, so their placements, and the rng sequence seeded from the ZDO uid, stay as they are.

For testing, an origin-centred hull should give the same rail, skull, scatter and archer-post positions as before for a fixed uid. A hull with a known offset should give positions shifted by exactly that x and z offset. The karve case should still produce a single archer post. The no-hatch fallback should land at centre.z − 0.42·hz on an offset ship.